When the current frame of the keyframe interpolation job lands exactly on the last keyframe, the job writes nothing. That frame's outputs keep whatever values they had before. At the last key the job should produce that key's values, the same as it does for frames after it.

In myJobs, a frame after the last key holds the last value through a strict `_curFrame > _myFrame[_myFrame.Length - 1]` check. A frame inside the range goes to a loop that looks for a segment with `_myFrame[ixI] <= _curFrame < _myFrame[ixI+1]`. When `_curFrame` equals the last frame, the hold check fails and no segment matches, because the upper bound is exclusive. The comment even admits the outputs are left as they were. I could make the loop's upper bound inclusive, but the simpler fix is to make the hold branch `>=`. The exact-last-key case then takes the same path as frames beyond it, and the stale comment in the loop goes.

One edge case is a single keyframe, where first and last are the same frame. I still need to check how the earlier before-first-key branch treats that. A test should check the float, vector and color tracks before the first key, between keys, exactly at the last key and after it. At the last key it should get the last values, not leftovers.